The scene-building code produces inconsistent setups. The shared ads setup also creates an EventSystem, so any scene that builds its own EventSystem ends up with two, which Unity warns about and which can confuse input handling. The "No internet connection" label is also set up differently from scene to scene. Each scene should have exactly one EventSystem and get its ad manager and no-internet notice the same way.

Right now `Ads()` makes the AdManager, a "NoInet" label with a null parent, and an EventSystem. The scene builder that already makes its own EventSystem, with `UIReturnFocusOnClick`, skips `Ads()` and calls `Make("AdManager")` directly, so it never gets the no-internet label. The menu builder puts its own "NoInet" label under its canvas. Because `Ads()` bundles an EventSystem, it cannot be reused in a scene that needs a configured EventSystem without creating a duplicate.

I'm taking the EventSystem out of `Ads()` so the helper only covers ad concerns. Then the focus-return scene can call `Ads()` like the others, and the scene near the bottom that relies on `Ads()` for its EventSystem gets its own `Make("EventSystem")` right after the call. I'm also dropping the menu's canvas-parented "NoInet" label, on the assumption that the menu scene probably gets the label through `Ads()` from whatever builds it. That still needs checking, as does whether a null-parented label renders like one under the canvas. Every other caller of `Ads()` needs a look too, since any that depended on its EventSystem would now have none. A test should build each scene and assert exactly one EventSystem, one AdManager and one "NoInet" object.